When I move a recurring occurrence to another day, for example the 5 May gym payment to the 7th, it jumps back to its original day the next time the program starts. It should stay where I put it. A test should guard against this.

At every start the program calls RecurringRepository.RegenerateAllCaches. That method deletes every occurrence row with transaction_id = 0 and then rebuilds the rows from the rules using INSERT OR IGNORE. A moved but unrecorded occurrence still has transaction_id 0, so its row is deleted and the new date set by UpdateOccurrenceDate is lost. The rebuild then puts the occurrence back on its rule date. My fix is to have the delete keep rows whose actual_date is non-zero, in the same way it already keeps recorded rows. INSERT OR IGNORE should then skip the surviving row's date and not make a duplicate. That depends on how the unique key is set up, so I still need to check it.

The test creates a rule that runs from 5 May to 31 May. It moves the 5 May occurrence to the 7th, calls RegenerateAllCaches, and reads the month with VirtualTransactionsForMonth. It asserts that there is exactly one row and that its local date is 7 May. Single() also checks that no duplicate was created.